Each test class has its own reflection helper for reaching a screen's private fields and WithEvents controls, and they behave differently: the one in WeChatTests only checks properties on the object's own type. The tests need one shared, consistent way that also finds plain fields and members declared in base classes.

ReportTests has a private Field helper. It walks up from the object's type through BaseType until it finds a non-public instance field or property with the given name. WeChatTests has Member(Of T), which only calls GetProperty on the concrete type. So it misses anything that is a plain field or is a private member of a base class. I'll move the ReportTests version into the Screens module as a public function, next to Instance and the other shared helpers. It can then use the module's Flags, though I still need to check that Flags means Instance Or NonPublic, the same as the local value it replaces. ReportTests then drops its copy and its System.Reflection import.

WeChatTests drops Member and its import. Its Status and Timer1 calls become a Field call with a CType to the control type. One of its loops uses Field as a loop variable name, which would shadow the module function, so I'll rename that variable to Entry. One edge case stays: if the name is never found, T becomes Nothing and the loop throws a NullReferenceException instead of giving a clear message. The existing WeChat status and heartbeat tests should still pass, which shows the shared lookup finds both members.